The form tests still reach into the FPGA label arrays with bare numbers such as 0 and 50. The rest of each test already uses the named register constants like FPGA_DUTY, FPGA_T2P and FPGA_GRAY_B. The form's own wiring of lblFPGAkw and lblFPGAtxt is moving to those named constants as well. The tests should refer to every register by name, so they read the same way as the production code. They should also stay correct if a register's slot in the arrays ever moves, instead of silently pointing at the wrong label.

Right now the tests mix two styles. Most assertions index mvars.lblFPGAtxt and mvars.lblFPGAkw through named constants such as FPGA_DUTY, FPGA_T2P, FPGA_GRAY_G and FPGA_GRAY_B. A few places still use literals. The text of the keyword label for GRAY_B is checked at lblFPGAkw[50]. The double-click on the code-version keyword label goes to lblFPGAkw[0], and the test later checks that label's BackColor. The lbl_FPGAtxt000_DoubleClick handler is called with lblFPGAtxt[0].

The form setup is switching its array assignments from numeric slots to the named constants. It now assigns lbl_FPGAkw000 to lblFPGAkw[mvars.FPGA_CODE_VER], lbl_FPGAkw050 to lblFPGAkw[mvars.FPGA_GRAY_B], and so on. Once that is true, a test that writes 0 or 50 only works because the constants happen to have those values today. That is a hidden coupling.

The fix is a straight substitution. Index 0 becomes mvars.FPGA_CODE_VER in both the keyword and text arrays, and index 50 becomes mvars.FPGA_GRAY_B in the keyword array. I considered asserting the constants' numeric values in one place and keeping the literals elsewhere, but that keeps the duplication I am trying to remove. The label text " 50 GRAY_B" stays as a literal, because that is the visible string the form shows and is what the test should pin down. The assertion already checks lblFPGAkw[mvars.FPGA_GRAY_B].BackColor after the first double-click, so using the same constant for the text check makes the test consistent.

I need to confirm that FPGA_CODE_VER is the constant the form uses for the slot holding lbl_FPGAkw000 and lbl_FPGAtxt000. The form wiring says it is for the keyword array. The text array's assignments are probably converted the same way, but that still needs a look. The behaviour each test pins down stays unchanged. Double-clicking the code-version keyword label toggles the Cyan highlight across labels like duty and GRAY_B, then clears it back to Control.DefaultBackColor. Calling the code-version text double-click handler twice moves t2p between Cyan and White, while the IP_NUM text label keeps its default color. Only the way the labels are located changes.